The names of the two special DC power calculation codes, SC_Range_Class_CP and SC_Range_Class_HE11, come from a product range. They do not say what the codes mean, which is that max DC power depends on temperature. They should be renamed to say that, so configuration and strategy selection read clearly.

Today the switch on inverterType.PInvDCCalculationCode assigns scCPInvMaxDCPowerTempStrategy for SC_Range_Class_CP and scHE11InvMaxDCPowerTempStrategy for SC_Range_Class_HE11. Any other code falls back to the default, which the comment ties to codes other than the two Sunny Central classes. The member names describe a product range. What actually sets them apart is that they use a temperature-dependent max DC power strategy. I am renaming the enum members to TemperatureDependentCP and TemperatureDependentHE11 and keeping the CP and HE11 suffixes, because the two strategies still differ. The mapping from code to strategy does not change.

The enum definition has to change with this switch, along with every other reference. If the codes are persisted or parsed by name from configuration or a database, the old strings would stop matching. That still needs a look, and a mapping or migration may be required. The existing comment about the Sunny Central classes can probably stay. A test should pin down that each renamed code still selects its matching strategy and that any other code still gets the default.